When an appointment is saved with a checked day whose end time is not after its start time, the form shows "The end time must be greater than the start time for" that day and stops. By then, though, the session has already been written. A new appointment leaves a stray Sessions row behind. An edited one keeps its new name and loses all of its SessionInfo hours. A refused save should leave the database exactly as it was: no new session, and for an existing appointment the old name and the old weekly hours.

Today the save handler checks that at least one day is selected, then inserts or updates the Sessions row. In the edit case it also deletes the session's SessionInfo rows. Only after that does the per-day loop turn the combo boxes into times and compare end against start. The comment there says so plainly: returning from that check leaves the database changes in place, with no new SessionInfo rows. So an invalid day on an existing appointment silently wipes its availability and renames it.

The fix is to validate every checked day before anything is written, right after the day-selected check and before the employee lookup and the insert/update branch. I could wrap the writes in a transaction or undo them on failure. Validating first is simpler, though, and probably fits the plain Database.Run calls better. The conversion has to match the later loop exactly, or the two checks could disagree. A start hour of 12 counts as 0, and PM adds 12. An end hour of 12 stays 12, and PM adds 12 only to the other hours. Minutes are the selected index times 5. Equal times must also be refused, so the comparison is less-than-or-equal. Using an array of day checkboxes and a 7×6 grid of combo boxes, indexed by the DayOfWeek number, lets the message name the day through the System.DayOfWeek name in upper case, matching the existing text. Once the early check exists, the old comment describing the leftover writes is no longer true and should go.

Unchecked days are skipped, so leftover times on them cannot block a save. The 12 o'clock asymmetry matters: 12 AM start against a 12 PM end works out correctly, and the later loop's handling of that case needs a look to confirm it is identical.

The tests should pin down both paths. For a new appointment, the last SessionID must be unchanged after the refusal, as well as there being no new SessionInfo rows. For an edit, I seed a session with Monday 9 AM to 5 PM and Tuesday 10 AM to 3 PM, plus exception rows. Then I rename it, set Tuesday to end at 8 AM, and save. The test expects exactly the TUESDAY message, the name still "Sesstest Sauna", and the hours still "1 90000-170000,2 100000-150000".